Settings saved through this properties class do not reliably survive being saved and read back. When a key or value contains a space, a backslash, a tab or newline, one of the separator or comment characters, or any character outside printable ASCII, the saved text is ambiguous and loading gives a different key or value. Non-ASCII text such as names with accents or other scripts is the main case. Saving and reloading should return exactly the same keys and values, using the usual properties-file escapes (backslash escapes and \uXXXX).

Right now the class has the whitespace-character constant and a toHex helper. It also declares the hexDigit table with no initializer, so the table is null. toHex probably indexes into that table, which means any path that tries to write a hex escape would fail. Nothing in the class turns escapes in loaded text back into characters, and nothing escapes text on its way out. Load and save therefore cannot be inverses once a key or value holds anything special. The fix has two parts: initialize hexDigit to the uppercase digits, and add a matching pair of private converters.

For reading, loadConvert walks the string once. On a backslash it takes the next character. A 'u' means four hex digits follow; I match them case-insensitively against the lowercase digit string and throw ArgumentException("Malformed \\uxxxx encoding.") on a bad digit. 't', 'r', 'n' and 'f' map to their control characters, and any other escaped character stands for itself. For writing, saveConvert escapes the backslash and the four control characters. Every other character below 0x0020 or above 0x007e becomes \u plus four uppercase hex digits built with toHex. Printable characters found in specialSaveChars get a backslash in front. A space is escaped everywhere in a key (escapeSpace true) but only at position 0 in a value, so a value's leading space is not eaten as separator whitespace.

I could use something like Regex.Unescape or a format string for the hex. I would rather stay with the StringImpl and StringBuffer helpers the class already uses and keep the standard properties escaping rules exactly, so files from other tools that follow that convention still read the same. There are edge cases. A trailing lone backslash, or a \u with fewer than four characters after it, will hit StringImpl.charAt past the end. That gives whatever exception charAt throws, not the malformed-encoding message, so I should check what callers expect there. Uppercase output and case-insensitive input keep the round trip stable.

I still need to confirm that specialSaveChars is declared in this class with the separators and comment marks. I also need to check that the load routine calls loadConvert on keys and values after splitting, and that the store routine calls saveConvert with escapeSpace true for keys and false for values; if those calls are not already in place, I have to add them. A test should round-trip keys containing spaces, separators and comment marks, values with a leading space and embedded newlines, and non-ASCII characters. It should check that a non-ASCII character is written as an uppercase \uXXXX escape, that lowercase hex is accepted on load, and that a bad hex digit raises the malformed-encoding error.